The native handle wrappers, such as NativeViewModelObserverHandle and its sibling observer and item handles, cast `this` to `object` before passing it to `GC.KeepAlive` and `GC.SuppressFinalize`. Those parameters already take `object`, so the casts are noise. Remove them everywhere so the interop code reads cleanly and consistently.

In NativeViewModelObserverHandle the reset method calls `Module1.ResetNativeViewModelObserver` and then `GC.KeepAlive((object) this)`. Dispose calls `Dispose(true)`, then `GC.SuppressFinalize((object) this)` and `GC.KeepAlive((object) this)`. Both GC methods take `object`, and a class instance converts to it implicitly. The casts therefore compile to the same call and do not change reachability or finalization. The KeepAlive still has to stay after the native call, because it is what keeps the handle alive until the raw pointer work is done. I keep every call where it is and drop only the cast.

The same pattern appears in the other handles: the tree, icon size, plane selection and wrapping handles, and the view models' Dispose methods. I'll update them together so none keep the old form. Other files in the project probably have it too and need a search. There is no behaviour to test beyond confirming that everything still builds and disposal runs as before.